Several local variables in the spring-bone component have names that say something different from what they hold, and that makes the simulation code hard to follow. A flag read from the hood skin's Noble setting is called as if it meant "cloak only". A per-bone scale factor is called a radius. A squared distance reads like a second distance. Other names are similar. I want these locals renamed to match what they actually hold, so readers stop being misled. Simulation behaviour, grouping and collision results must stay exactly the same.

In the group-building code, `cloakOnly` is set from `hoodSkin && hoodSkin.Noble`. It decides two things: whether the "dress" chain group is added, and whether the `LV_LegColliderL`/`LV_LegColliderR` spheres with `NobleThighRadius` go into the body colliders. Nothing about it means "cloak only". It is simply "this is the noble skin", so `noble` is the honest name. Further down, where groups call `AddChain`, the local `followFacing` is `wing || groupName == "tail"`. The comment just above it says wing and tail chains get ground clearance, so the flag is about clearing the ground and has nothing to do with facing. I'll call it `clearGround`. I should also check the matching `AddChain` parameter so both ends use the same idea.

In the per-joint step, `worldRadius` holds `UniformScale(bone)`. That value is a scale factor. It multiplies `joint.HitRadius` to give `pointRadius` and multiplies `WingMaxStep` to give `maxMove`. Calling it a radius invites someone to add it to a distance, so `boneScale` fits better. After that, `parentWorld` is `parentWorldRotation * joint.LocalRotation`. The comment there says the code starts from the rest orientation under the current parent and turns it toward the tail. The name suggests the parent's rotation when the value is really the bone's rest rotation in world space, so `restWorldRotation` describes it correctly.

In the floor-raise helper, `floor2` is the floor height found under `raisedTip` after the first raise, and it feeds the second `RaiseTailToFloor`. I'll name it `raisedFloor`. In the collider push-out loop, `distance2` is `offset.sqrMagnitude`. It is compared against `radius * radius`, and its square root normalizes the offset. The trailing 2 reads like "another distance", so I'll spell it out as `distanceSquared`.

I'm choosing plain renames over restructuring. The code already reads fine once the names are right, and a rename keeps the change mechanical and easy to review. I could inline some of these values, for example calling `UniformScale(bone)` at each use. That would repeat work and lose the single point where the scale is read, so I'll keep the locals as they are. The companion changes in the hood skin component follow the same pattern, such as `chest` to `spine` and `right` to `forward`, so the project moves toward one standard. That is only true of the renames, though. The aim component also changes its pitch clamp from `-60f` to `-PitchRange`, and that is a real value change. Whether it alters runtime behaviour depends on what `PitchRange` is set to, so it needs its own check rather than being counted as naming.

The main risk is a name collision. Each new name has to be unused in its enclosing scope. I need to make sure no other local or field called `noble`, `clearGround`, `boneScale`, `restWorldRotation`, `raisedFloor` or `distanceSquared` exists where it could shadow or be shadowed. C# flags a local clash at compile time, but a field with the same name would only be shadowed quietly. Every use of each old name has to be updated as well. That includes the ones further from their declaration, such as `worldRadius` in the wing step cap and `parentWorld` in the final `bone.rotation` assignment.

For testing, the requirement is that nothing changes. The project must compile. A spring-bone simulation on a fixed pose and input sequence should give identical bone rotations and tail positions before and after. That comparison should run for both the noble and non-noble skins, with the wing and tail ground-clearance paths active, so every renamed branch is exercised.